The chain-growth and background-pulse behaviour is tested in scattered, overlapping places. One test grows a chain to seven. Another grows a chain to six and checks the danger flags and how dark the background gets. A third checks that a full chain refuses spawns. Each test repeats the same "spawn until the chain reaches N" loop. I want one end-to-end scenario that covers all of this: first spawn timing, growth to six and then seven, the danger flags, the three pulse depths, and refusal when full. That keeps the rules in one readable story and removes duplicated setup.

Right now JobTests.VirusesSpawnAndChainsGrowToSevenWhileTheBackgroundPulses grows column 0 to seven with an inline loop. That loop spawns whenever `isBroken()` is false and steps a frame. The test then checks the first cell's destination and `dangerRedPathBlocked`. Over in RuleTests, a separate test turns off natural spawning with `virusSpawnRate = int.MaxValue` and uses a `Darkest` helper. It checks a pulse floor of 230 while idle, 195 at six with `dangerVirusIsClose`, and 155 at seven with `dangerRedPathBlocked`. The "refuses while full" check lives at the tail of yet another RuleTests case. The same scenario is really being told three times.

My plan is to move a grow-until-length helper into GameHarness so every test shares one loop, keyed on the column and the target count. I'll move `Darkest` into JobTests and extend the existing journey there. The journey runs the idle pulse at 230, grows to six, checks the destination, lets it settle for 60 frames and checks the 195 floor. Then it grows to seven and waits 42 frames so the chain stops moving. It then checks the flags flip and the floor reaches 155. Finally it calls `chain.spawn` with the game's `virusTexture` and `explodingTextureArray` fields and expects false with the count still seven. Reading those fields as `Texture2D[]` needs the Graphics using.

The merged test keeps natural spawning on. So the 230 idle expectation has to hold with the one virus that appears at frame 30, and I need to confirm that the pulse logic keys on chain length and not on virus count. Because the grow loop tests `count()` and not spawn calls, an occasional natural spawn into column 0 probably does no harm. The destination check moves to length six, because that is where the growth now pauses. In RuleTests, the duplicated pulse test and the full-chain tail go away. I'll rename the remaining test to ChainRefusesSpawnsWhileMovingAndClosesTheGapOnAKill.